The SignIn helper in the compliance login tests takes an optional expected message-box count, and that count also switches off the check that the login button stays enabled. Every sign-in should show exactly one box and leave the button enabled. Make the helper enforce both without exception.

SignIn fills txtUserName and txtPassword, invokes btnLogin_Click through Ui.Logged, and compares the box count with expectedBoxes, which defaults to 1. The enabled check on btnLogin is joined with "expectedBoxes == 0", so any caller passing 0 skips it entirely. That makes the helper weaker than it looks: a zero-box path can leave the button disabled and the test still passes. I want the helper to hold every sign-in to the same contract, one message box and btnLogin enabled afterwards.

I'll drop the parameter and assert a count of 1 and a plain Enabled check. Keeping the parameter with a tighter condition would leave the loophole open to future callers. Because this changes the signature, every call that passes a fourth argument to SignIn has to be found and updated. A caller that truly expects no box probably needs its own explicit test rather than going through this helper.